The reference-board tests set the cursor directly through ForceMoveCursor, bypassing the tap path that real users take. The tests should instead tap the reference board's receiver at a point's coordinates, so that the input route is actually covered. They should also check what happens when a tap lands on a forbidden point, such as a ko retake.

Today the reference test places Black's capturing try at 2,1 by calling reference.ForceMoveCursor(2, 1) and then pressing RefGame.TBtnOk. That skips the board's receiver, so nothing shows that a tap on the 2D reference board, which sits under the UI camera, reaches the board at all. The Predict helper in the other test has the same shortcut. I'll replace both with Game.Tap on the board's BrdReceiver at the point's Coordinates. For that to work, the receiver needs a collider in the host. On the reference page it must also sit on the UI layer. Both points need setting in the host registration.

With taps real, the ko case becomes testable. After Black takes at 1,1, a tap there by White should not place at 1,1. The cursor should move to the nearest legal point instead. 0,0 is a suicide, so the nearest legal point should be 0,2. The test should pin down that pebble 10 is White at 0,2 and that 1,1 stays empty. The existing rest-button checks afterwards stay as they are.